The branch-creation tests include one that creates a branch with "switch workspace" on and expects uncommitted edits to stay in the files afterward. Switching with pending changes is now covered by dedicated tests elsewhere. This test should go, so that one place states that behaviour and the suites do not overlap or disagree.

The current test, SwitchWorkspaceMovesItToTheNewBranchKeepingItsChanges, does three things. It creates a repository and a workspace, checks in a.txt, and then edits the file. It then runs CreateBranch with the switch flag set, using TryName to enter "task1". Finally it asserts that the working branch is /main/task1 and that the file still reads "changed". Checking that the edit survives ties this test to one way of treating pending changes on a switch. The new topbar and switch tests cover that behaviour directly: one shelves pending changes and brings them back on return, another asks what to do with them when switching to a changeset. This old check probably no longer matches, or at least duplicates, what those tests pin down.

I could rewrite the test to set the switch-and-shelve option explicitly. But the topbar test already drives branch creation with a switch, and it checks that only the current workspace moves. So I am deleting the test rather than adapting it. ABranchCreatedFromAChangesetStartsAtIt and the other tests in this file stay as they are. I still need to check that CreateRepository, CreateBranch and TryName are still used by the remaining tests, so that no helper is left unused.